In the services under SOLTALIX.App.Core.Services, the success paths hold the mapped validation result in a short-lived local variable that is used only once, and only to be returned. This adds noise. The code should read directly without changing behaviour, so the services stay consistent and easy to scan.

In this service, two success branches share the same shape. When the client result reports Success, the result is mapped with _mapper to a ValidationResult in one branch and to an IbanValidationResult in the other. The mapped value goes into a local named mapped, and the next line passes it to ServiceResult.SuccessResult. The local is used once and does nothing else. The same tidy-up runs across the sibling services: other temporaries are inlined and names like pagedinInformationDao and f are made clearer. So this is part of one consistency pass, not a fix.

I will pass the mapper call straight into SuccessResult. The generic type argument stays explicit, so the ServiceResult type that is inferred, and therefore each method's return type, stays the same. I will leave the else branches alone. Nothing changes at runtime. The existing tests for a successful validation should still pass and should keep checking that the mapped object is what comes back.